The logging helper `SqlOperationLog.WriteLog` takes a fifth parameter called `Var3`. The name says nothing about what the value is, yet it ends up in the second row-id column of the operation journal. This sits alongside a wider cleanup that gives unclear identifiers readable names across the codebase. I'd like the parameter named after the journal column it fills, so callers and reviewers can see what they pass. Logging behaviour must stay exactly the same.

Today `WriteLog` runs the given query through `MsSqlU.ExeCom`. In the branch shown, it then builds an INSERT into `eTabl.Zzzqa_Ama_Dziennik`. In that INSERT, `vIdPodmiot` goes into `DzIdWiersza1` and the fifth argument, `Var3`, goes into `DzIdWiersza2`. Both pass through `ValueConverter.s`. The first id parameter already has a meaningful name, but the second is just `Var3`, which is unclear. Someone reading a call site has to open this method to learn that it is the second row identifier.

The fix is to rename the parameter to `vIdWiersza2`. That mirrors the `vIdPodmiot` style and the `DzIdWiersza2` column it feeds, and matches how the other renames in this pass name things after what they hold. I only change the signature and the single use inside the INSERT string. The statement text, the column order and the value conversion stay the same. I don't restructure the string concatenation. That would widen a naming-only change into a behavioural one.

Positional callers are unaffected. C# named arguments, however, bind by parameter name. Any call written as `Var3: …` would stop compiling, so I still need to search the project for that form and update it. A test should call `WriteLog` with distinct values for the fourth and fifth arguments. It should then confirm that the journal row stores them in `DzIdWiersza1` and `DzIdWiersza2` respectively. The test should also check that the operation and table codes are recorded as before.